SelectSmartTrade throws a null reference when UpdateData calls it before the symbol select control has been set. In that state it should not crash. It should let every strategy through, so the list matches the unfiltered one InitData shows before the filter control exists.

Right now SelectSmartTrade reads _symbolSelectControl.IsOpenSelect with no null check. The doc comment even says it relies on SetSymbolSelectControl having run first. UpdateData calls it directly, though, so any data update that arrives before the control is wired up throws. The intended rule is already written in the comment: when the filter is off, every strategy shows, and when it is on, a config must match both a chosen status and a chosen symbol. A missing control means no filter has been chosen yet, so it should behave like the filter being off. That also keeps it consistent with the unfiltered list InitData probably shows at that point.

The smallest fix is to treat a null control the same as IsOpenSelect being false and return true. I prefer that to making UpdateData skip items or wait for the control, because the filtering decision stays in one place. The doc comment needs rewriting to describe this behaviour instead of the old precondition. A test should call SelectSmartTrade before SetSymbolSelectControl and expect true. It should also confirm that once the control is set with IsOpenSelect on, empty status or symbol lists still hide everything.